The ladder-screen paths in the screen manager (upload with maximum columns, reading ladder blocks from a file, importing ladder screens) no longer compile. A screen's product identifier is now a typed value rather than a plain int, but these places still assign the manager's int product id straight to it. The build needs to work again, and every ladder screen these paths create must carry the same product id and screen number it gets today. Nothing a user sees should change.

Today each of these paths makes a new LadderScreen and sets its ProductID straight from an int: either the manager's ProductID in the upload routines or _screenManagerProductID in the file-reading loops. The screen's ProductID property is now a typed product identifier, so these assignments fail. The same break shows up in the sibling screen-manager files, which create Screen and LadderScreen objects the same way. The new Screen core still keeps _screenProductID as an int, so the property probably converts at the boundary.

My fix is an explicit cast to the product-id type at each assignment. It keeps the typing strict and leaves the manager's own int fields and the ReadLadderScreenInfo signature alone. That call still takes an int product, including the literal 909 in the import branch. I could add an implicit conversion or an int overload to the property instead, but that would undo the point of typing it. Changing the manager's stored product id to the typed value would spread far past this fix. One edge case: an int with no matching named value still casts through unchanged, so behaviour stays the same.

While I'm in the import branch I'm also dropping the redundant (int) cast on objLadderScreen.ScreenNumber before ChangeScreenNumber. The ushort passes directly, and the result is still cast back to ushort. The other files get the same casts, and probably lose a now-unused using. A test should load ladder blocks and import a ladder screen, then check that ProductID, the renumbered ScreenNumber and the ladder ScreenType match what they were before.